The options menu's music toggle is only exercised by pressing a Music object's ChangePrefsInMenu directly, after a Czech reload. The test should click the real Music_Button in the options menu and check its label in English and Czech.

Right now the test opens options, switches to Czech, reloads Main_Menu and checks the total score text. Then it calls ChangePrefsInMenu on a Music object and reads the music pref. That never goes through the button a player clicks, and it never looks at the label the button shows. I want to press Music_Button from inside the options menu in both languages. After each press the label should read "Music Switch: OFF" then "ON", or "VYPNUTÁ" then "ZAPNUTÁ" in Czech, and the music pref should read 0 and then 1.

A loop over the two on/off pairs keeps this short. Each pass reopens options, toggles off and back on, then switches to Czech and reloads. The second pass runs after the reload, so it shows that the Czech strings reach the button. The music pref ends at 1, matching where it starts.

The CELKOVÉ SKÓRE check stays as before.